The grading review view model has collected clutter that makes its edge-event handling hard to read and trust. A large block of using directives is unused. An async void edge-restore handler, which appears to have no subscribers, still sits in the class; it holds a re-entrancy guard across awaits and would drop other events while it validates. The flag passed when the collection is updated is named as if it described the kind of event, when it actually decides whether the edge's geometry is re-read. The class should read honestly, with no change in behaviour.

The edge-event switch in this view model calls UpdateEdgeInCollection in three places. The undo branch passes isModification: false, with a comment saying it only updates the collection and leaves individual flags to be restored by label events. The "Modified" branch and the fallback for unknown modification types both pass isModification: true. Both of those first call CleanupFlagsForEdgeModification and afterwards call ScheduleManualEdgeModifiedViewerRefresh. The comment above "Modified" says the order matters: stale flags are cleaned up before the collection is refreshed.

The name isModification misleads. Read at the call site it sounds like a label for the event, yet what it really chooses is whether the collection entry re-reads the edge's geometry or just records the edge as it is. The undo path passes false because it deliberately avoids that work and waits for the labels to bring the flags back. I want to rename it to refreshGeometry so the call sites say what they ask for. All three calls use named arguments, so the parameter in UpdateEdgeInCollection's declaration has to be renamed at the same moment, or the build breaks. That declaration is probably elsewhere in this class or in another partial part of it, and I still need to find it and check whether other callers pass the argument by name. The values at each site stay as they are: false for undo, true for Modified and the fallback.

OnEdgeRestored is the other problem. It is async void, so an exception after its first await would go to the synchronization context instead of to a caller. It sets _isUpdatingFromEvent before awaiting the debug-circle post and ValidateEdge. Any event that arrives in that window sees the guard and returns early, so it is silently lost. It also logs under "SimplifiedGradingReviewViewModel" while its exception message uses nameof(GradingFeatureLinesReviewViewModel), which adds to the confusion. As far as I can tell nothing subscribes to it any more. Undo now flows through the switch's undo branch, and labels are restored by DBObjectMonitor, as the handler's own comments say.

I prefer deleting the handler to fixing it by making it return a Task or moving the guard. Fixing code that never runs would keep a second, competing undo path alive and invite someone to wire it back up. Before deleting it I will search the project for any subscription or reflection-based reference to OnEdgeRestored, because a leftover += would stop compiling once the method is gone.

The unused usings go at the same time. After this edit the file only needs System collections, LINQ, HTTP and tasks, AutoCAD DatabaseServices, and the Dtos, Helpers and Managers namespaces. The WPF, WebView2, Newtonsoft, Editor and many Common namespaces are not needed. If something still relies on one of them, the compiler will tell me at once. The parallel partial file is being trimmed in the same way, and its BuildFocusFlowSnapshot calls change their argument names, so the two parts should be built together.

A test should pin down three things. The undo case still updates the collection without a geometry refresh. The "Modified" case and unknown modification types still clean up flags before the collection update, with refreshGeometry true, and then schedule the viewer refresh. Finally, a stream of edge events is no longer lost to a guard held across an await. Nothing else in the event handling should change.